The Galreria treatment code and several other forms no longer build cleanly. Their bare calls to `Common.ChargeAge` and other `Common` helpers don't resolve to the shared utility class after the move to the iProCloud namespaces. The age-for-billing calculation against the treatment date needs to keep compiling and behave exactly as before.

In this spot the patient's age is computed by calling `Common.ChargeAge`. It passes the birth date with its dashes stripped, the treatment date `mstrDate`, and an empty string, then converts the result with `Convert.ToInt32`. The bare `Common` name probably no longer resolves to the utility class once the usings move to `iProCloud.Util`. In `iProCloud.GALRERIA` the name looks ambiguous: code there used `Common.InsInfoMgr` as though `Common` were a namespace, and those call sites are moving to `Util.InsInfoMgr`. I qualify the call as `Util.Common.ChargeAge` rather than adding a using alias. That leaves the intent clear at each call site without touching the import list of every file.

The arguments and the conversion stay exactly as they are, so the age result is unchanged. The same qualification is needed for the other `Common` helper calls in the sibling files. That covers the other `ChargeAge` calls, `Common.Ratio` in the button sizing and splitter code, `DisplayAge`, and `getDateFormat`. A test should check that a birth date like "1980-05-01" still gives the same billing age against a fixed treatment date.